The catch blocks in this controller each copy the exception message into a throwaway local named `st` and then append that local to the string builder. The pattern repeats seven times across the file. It adds noise and leaves a local that serves no purpose, which makes these handlers harder to read. The handlers should be tidied up while keeping exactly the same behavior: on an exception, the message is still appended to the returned string.

Each of these methods in the controller builds its result in a StringBuilder named `sb`. When something throws, the catch block assigns `ex.Message` to a local string `st` and calls `sb.Append(st)`, and the method then returns `sb.ToString()` after the catch. Nothing else reads `st`, so the local is pure indirection, copied between the handlers. The fix is to append `ex.Message` directly and drop the variable. That is a straight inline with no change in what gets appended or returned. I prefer it to a shared helper for the catch body because the handlers are only two lines each and a helper would spread a trivial operation across the file. I'm also not changing how errors are reported, for example by logging or rethrowing, since callers probably expect the message to come back in the returned text.

The edge cases are the same as before. Whatever `ex.Message` holds gets appended exactly as it did through `st`, and any text `sb` already holds stays ahead of it. I'll go through all seven occurrences, including the one followed by a blank line and the time-string return comment, so no copy of the pattern is left behind. No callers need to change. Any existing test that forces a failure path should still see the exception message at the end of the returned string.